The material shader code in the scene editor tool does not build cleanly and is out of step with the rest of the tool. The compiled pixel shader field is declared with the vertex shader type, although the code creates a pixel shader object for it. The assembly shader type is also referred to by a name that no longer matches the shader type naming the rest of the tool is moving to. Both need fixing so the tool compiles again. HLSL and assembly shaders must keep being detected, loaded and reported exactly as they are now.

The class keeps the compiled shaders in two fields declared together on one line as VertexShader VShader, PShader. That makes PShader a VertexShader as well, yet the pixel shader compile path assigns new PixelShader(DXWindow.d3dDevice, stream) to it. That cannot compile, and even by intent the field is the wrong type. The cause is the comma declaration sharing a single type. The fix is to split it so PShader is declared as PixelShader. The constant tables declared next to them can stay as they are, because both really are ConstantTable.

The second issue is the shader type enum. Every place that turns a type string into XmlShaderType uses XmlShaderType.Assembly as the fallback. That covers the vertex and pixel add methods and the two branches in ParseShaderConstants, and the else-if branches in the compile code compare against it as well. The enum's assembly member is being renamed to ASM across the project, so each of these references has to move to XmlShaderType.ASM. I prefer a straight rename to adding an alias member. An alias would leave two names for one concept and make equality checks harder to read.

The behaviour should not change. The mapping is still an exact comparison against "HLSL", and any other string, including null, still becomes the assembly type, as the existing comment says. The assembly branches still show the "Scene Editor support for Assembly Shaders is Coming SOON!" error before they compile. Another file checks pixelShaderType and vertexShaderType against the assembly value before it applies a material, so it needs the same rename. I still need to search the rest of the project for any remaining uses of the old name. That includes anything that writes or reads the enum name as text, because if the names are persisted in XML the rename could probably affect existing files and needs a look.

A test should pin down that "HLSL" maps to HLSL, and that null, an empty string and a different-case "hlsl" all map to ASM, for both vertex and pixel shaders. The build itself catches the PShader type error. A check that a compiled pixel shader lands in a PixelShader-typed field, and that materials with an ASM shader are still refused, would round it out.